In Classic Keno, pressing Bet Max with fewer than two spots marked correctly plays nothing, but it leaves every button switched off, so the player is stuck and cannot bet, play or cash out. After such a refused Bet Max, the game should simply carry on.

Right now StartButton_Click returns early when iTotalMarked is below 2 and iAmountBet is above 0. That guard stops the draw, but it leaves the buttons in whatever state they were in. Bet Max switches every button off before it reaches this point, so on this path nothing ever turns them back on. My fix is to call EnableButtons inside that guard just before leaving. I could add a spot-count check in the Bet Max handler before it disables anything. But keeping one guard in Start covers every caller, and calling EnableButtons there is harmless when the buttons were never off.

I'm replacing the existing "start with too few spots" test with one that reaches the real scenario. It marks spots 5 through 7, bets one and plays a board. Then it clicks boxes 6 and 7 again, which probably unmarks them and leaves too few spots. Next it checks that Bet Max is enabled and clicks it. After that it should find credits unchanged, dTotalBoardsDealt still at 1, and Bet One and Cash Out enabled again.